Creating a control whose parent is nested inside another container fails. For example, a Label placed in a Panel that sits inside a GroupBox cannot find its parent. When the named parent does not exist at all, no clear error is raised. Nested parents should be found anywhere in the form. A missing parent should fail with "找不到对应控件".

When a parent uid is given, initWinControl calls findControl(uidParent, form) and stores the result in oParent. The guard after it tests `control == null`, which is the wrong variable, so a missing parent slips through. findControl calls the form's Controls.Find through pub.ExecMethod with the bool set to false. That means only direct children of the form are searched, so a Panel inside a GroupBox is never found. A failed lookup probably comes back from ExecMethod as a Map rather than null, because findControl already tests `GetType().Name == "Map"` to detect failure. I will check oParent the same way and throw "找不到对应控件".

For the search, I pass true in both Find calls so it covers all descendants. Patching each container type separately would be the other route, and this is simpler. The second Find call repeats the same arguments as the first and looks odd. I keep its shape and only change the flag. Tests should cover three cases: a Label created inside a Panel that sits in a GroupBox gets that Panel as its Parent, top-level lookups like btnSave still return the same instance, and an unknown parent throws with exactly that message.